The field accessors in ToggleStateLinkGraphic each read a value into a temporary local and then immediately return that local. This covers the fade duration, the two boolean flags, and the alpha-state pair. The extra variable adds noise and does nothing, and the same pattern shows up across other interop wrapper classes in the project. The accessors should return the value they read directly. The goal is wrappers that are shorter and easier to scan and review, with exactly the same behaviour: same values, same native boxing for the tuple, and the setters left unchanged.

Right now each getter in ToggleStateLinkGraphic does the same thing. It computes a typed pointer from this.Pointer plus il2cpp_field_get_offset for the relevant NativeFieldInfoPtr, dereferences it into a local named __result, and returns that local. For _fadeDuration the pointer is a float, and for _visibleToBeOn and _isOnTransition it is a bool. The _alphaStates getter boxes the struct at the field address with il2cpp_value_box, using the ValueTuple<float, float> class pointer. It then wraps the result in a new Il2CppSystem.ValueTuple<float, float> proxy, stores that in __result, and returns it. None of these locals is read again or used for anything else, so they are pure ceremony.

The fix is to return the dereference, or the new proxy, directly. I'm choosing this over extracting a shared helper for the pointer arithmetic. A helper would change the shape of every accessor and spread into the setters. The wanted result is only a smaller, clearer getter. The same cleanup is happening in the other wrapper classes that use a local-then-return, so the style stays consistent. In those classes the null-or-pool expressions are returned or assigned inline, and null assignments lose their redundant casts or locals.

There are no behavioural edge cases. The pointer is still computed once, dereferenced once, and the tuple is still boxed exactly once per call with a fresh proxy each time. The comment explaining the boxing stays next to the expression it describes. The setters are not touched. A test only needs to confirm that the getters still return the native field values, that a float round-trips exactly, and that the tuple getter still produces a proxy whose two floats match the stored pair.